The test files' doc comments begin with tracker references such as "Issue 4:" and "Issue 17:". These mean nothing to someone reading the tests on their own. The summaries should describe what each test checks in plain words, with no tracker numbers.

In this file the class summary on ContentTests opens with "Issue 4:". The summary on the test for a changed archive that is still arriving after two seconds opens with "Issue 17:". The other test files have the same prefix on their summaries: GameMapTests, AchievementTests, CartoonTests, NavigationWidgetsTests, the first-high-rating test in ParentsTests, and the flappy/memory/paint class. These numbers tie each test to a ticket and tell a reader nothing about the behaviour. The text after the prefix already states what is being checked.

So in the summaries I only strip the prefix and capitalise the first word that follows it. Every other word stays as it is, because the descriptions are already accurate. Where a class name was itself a numbered grouping, like MiniGamesOneTests, the rename to FlappyMemoryPaintTests goes with this change. Nothing here affects behaviour, so no test needs to pin anything down. The only check is that the project still builds and that no "Issue N:" prefix is left in the remaining files.